Several drawing and helper routines in this form code still use meaningless local names such as Num12, num2 through num5, fontType2, num18, num19, num and num2. Anyone reading the equipment status panel, the equip-item cursor, the scrolling background or the combo page counter has to work out from the arithmetic what each value means. Give these locals names that say what they hold, such as stamina, charm, kutikomi, remaining cargo space, cursor offset and page count. Behaviour and on-screen output must stay exactly as they are today.

The status panel computes four numbers and then draws them. Stamina comes from GameForm.GetNowDefaultHp() plus GetEquipStamina(). Charm and kutikomi are each equipment plus bonus. The fourth is GetEquipTresure() plus GameForm.GetNowMaxCargo() minus GetEquipWeight(), so it is the cargo space left over. These currently live in num2..num5, and fontType2 selects the digit font: 192 when the cargo value was negative, 120 otherwise. Nothing in the code explains the mapping, so every reader has to reconstruct it. I'll call them staminaValue, charmValue, kutikomiValue, cargoSpace and cargoFontType, because they match the getter names and the drawing order.

The same applies elsewhere in the file. Num12 is the background scroll offset, (-mailOrderFrame_ / 4) % 36, passed as both x and y to DrawSeb, so I'll name it bgScroll. In the select_ == 3 branch, num19 is the horizontal pitch between equip slots. It is 25, or 23 when NowItemSlot is 5. num18 is an extra x shift: 12 for three slots, -9 for five. They become slotPitch and cursorShiftX. In CheckComboPageAmount, num counts the nonzero entries of haveCombo_ and num2 is that count divided by 5, rounded up. They become ownedComboCount and comboPages.

I'm doing this as pure local renames rather than extracting helpers or introducing named constants for values like 192, 120 or 50. Those literals are font-type and layout numbers whose meaning I can't confirm from this file. Naming them wrongly would be worse than leaving them, and touching them would make the behaviour-preservation argument harder. Other files in the same effort do swap some constants for literals or key masks. Here I only rename locals, which keeps the review trivially checkable.

There are edge cases to keep intact, not fix. cargoSpace is negated when negative and its font switched, then clamped to 50. After that, the later `if (cargoSpace < 0)` branch that draws 0 can never be true. That is existing behaviour and I leave it as it is. Stamina, charm and kutikomi are clamped at 0 before drawing, and the Jp() branch only changes the x positions of charm and kutikomi. In CheckComboPageAmount, zero owned combos yields zero pages, and the existing follow-up sets comboPageAmount_ to 1. The rounding must stay integer division plus one when there is a remainder.

Because the change is purely names, I must rename every use consistently within each method. That includes the DrawSeb cursor call, which combines slotPitch, SubForm.equipItemSelect_ and cursorShiftX. The new names must not shadow or collide with fields. I should check that names like bgScroll or cargoSpace aren't already members of this partial class, since SubForm is split across several files. Nothing outside these methods references the locals, so no other call sites need updating.

For verification, compiling is the main gate. A test of CheckComboPageAmount should fix the page count for zero, five, six and ten owned combos: 1, 1, 2 and 2. The panel is best checked by comparing a rendered frame before and after. One case should have cargo over capacity, showing the 192 font and a value capped at 50. Another should check the cursor position for three and five item slots.